Most menu items and toolbar buttons in the main window do nothing when clicked. This includes Exit, common data, companies, products, users, VAT, backup, tutorials, the archive and mailbox, WhatsApp, new task, and printing or saving the notifications as PDF. The shortcuts to the tax agency and social security offices do nothing either. The work-reports button on the income tab opens the wrong listing. Changing the exercise or the notice lead days is not remembered. Closing the app leaves the tray icon behind. Each item should open the form it names, and the window should close cleanly.

Today the main form builds its tab buttons at run time and wires each one to a clicbtn handler. The designer-placed menu items and toolbar buttons have no Handles clauses, so clicking them does nothing. The fourth button on tpIngresos, btnIngresosPartesTrabajo, is wired to clicbtnIngresosParteTrabajo. That handler serves the parts reports of the custom tab, not the general work-reports listing. The button should open frmListadoPartesTrabajo, which checks slot 2 of permisoIngresos itself. I'll give the button its own small handler, clicbtnIngresosListadoPartesTrabajo, that shows that listing and then refreshes notifications. I won't change the shared handler, because the custom tab still needs it.

For the menus I'll add one handler per action in a dedicated region. Where a menu item and a toolbar button do the same thing, one handler will list both in its Handles clause: common data with btnDatos, companies with btnCambiarEmpresa, tutorials with btnAyuda, and the archive split button with its two drop-down entries. I prefer this to duplicating handlers or routing through PerformClick. Several forms are configured before ShowDialog through their lbDestino labels. An empty destination in frmListadoDatos makes a double-click edit the row. "principal" is used for companies, users, products and the chart of accounts. frmArchivo receives "Buzón" or "Archivo" depending on the sender. The split button's own ButtonClick falls through to "Archivo". Products pass only the catalogue tabs the company enables, based on the almServicios, almMateriales and almMaquinaria flags in RWEMPRESA. I still need to check how tabActivos behaves when none are enabled and the joined string is empty.

The companies listing may change which company control points to. So afterwards I reread RWCONTROL from the control table before calling cargarEmpresa, rather than trusting the cached row. Editing the current company, or the users, also ends with cargarEmpresa. Dialogs that can create tasks or tax items end with cargarNotificaciones, since ShowDialog blocks until they close.

The notifications print and PDF actions need data, not a ListView. I'll build a DataTable from lvNotificaciones with one column per header and take at most that many subitems per row. A row with fewer subitems just leaves the remaining cells empty. The two up-down controls persist to control on ValueChanged: antelacionnotificaciones also reloads notifications, and ejercicio is stored so Load starts on it. These events probably also fire while Load sets the initial values. That only writes back the same value, but it's worth keeping in mind. The five office shortcuts share one handler. Two have their own addresses, and the three tax certificates go to the same service, which asks for the kind. All of them open through AbrirConShell.

On closing, FormClosing stops tmSolicitudesContrato and calls quitarAvisoWindows, so the tray icon is disposed instead of lingering in the notification area. Exit simply calls Close, so it goes through the same path. Separately, I'll add reajustarFondoMDI, which calls Invalidate(True) so the painted background and the transparent panels repaint together. It still has to be called from wherever the window, pn1 or GB4 change size, position or visibility.

Tests should pin down the mapping from each menu item and button name to the form it opens. That covers DatosComunesToolStripMenuItem to frmListadoDatos, btnCambiarEmpresa to frmListadoEmpresas, and btnArchivoBuzon and btnArchivoArchivo to frmArchivo. They should also pin down the per-tab button order, with frmListadoPartesTrabajo fourth on tpIngresos. For this, the tests sign in as a user with every permission, on a company with every module enabled.